Saved tweens that use the X, Y or Z scale setters cannot be loaded again. ReadTween fails for them because the setter cannot be created from its saved type name. Every setter kind, scale included, should load from JSON like the position, rotation and material colour setters do.

ReadTween reads the setter's full type name from the "tweenSetterType" field and builds the setter with Activator.CreateInstance. It then calls Bind before unSerialize, so setters such as MaterialColorSetter capture their start state first. Activator needs a public parameterless constructor. ScaleXSetter, ScaleYSetter and ScaleZSetter only have a constructor that takes a Transform, so Activator throws for them. The comment in ReadTween already records this gap.

I could special-case the scale types in ReadTween, but that puts knowledge of specific setters in the loader. Instead I give each scale setter a public parameterless constructor that sets BoundTarget to null. Bind supplies the real target afterwards, the same way the other setters work. That means two comment updates: the one in ReadTween and the summary on ScaleXSetter, which should say these setters can now be built. A test should create every setter type, scale included, through Activator, then Bind and Apply it, and check that it writes only its own axis. A second check should confirm that a setter loaded from JSON after Bind still reaches its saved target.